In formulas, a static-class call written without a parameter prefix, such as DateTime.Now or Math.Abs(...), gets the default parameter prepended. The name then resolves against the parameter instead of the static class, and the formula fails. Names of static classes should be left alone.

Right now the builder takes the first dot-separated segment of an expression and checks whether it is a known constant or parameter. If it is neither, the builder assumes the segment is a member of the default parameter and prefixes it with the parameter registered under the empty name. That rule is fine for bare property paths, but it also catches the names of static classes that BuildExprParamAsync resolves itself. So "datetime.now" turns into a member lookup on the parameter.

The fix is to add a third condition: skip the prefixing when the first segment, lowercased, is one of those static class names. I keep that list as a static array on the class, with a comment tying it to what BuildExprParamAsync handles, so the two stay in step. I compare against the lowercased segment because the resolution is probably case-insensitive, though I still need to confirm that. One side effect is that a model property named "string" or "int" could no longer be reached without an explicit prefix, which seems acceptable. A test should check that something like DateTime.Now and Math calls resolve to the static members. It should also check that an ordinary unprefixed property still gets the default parameter.